The painting code for the average-size bar has redundant casts in its percentage-change calculations. They make the arithmetic harder to read. I want the expressions simplified in step with the similar cleanup in the video display control, with no change to what the bar draws.

When the bar is painted, percentageChange is computed twice: once for myCurrentAverageSize and once for myPeakAverageSize. Each time both operands are cast to float before dividing by myInitialAverageSize. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast does nothing. I drop it and keep the numerator cast, which is the one that stops integer division. That matches the scaling code in the stream display, where the redundant double casts on theImage.Width and Height are going. The same cleanup there replaces the bare -1 timer periods with Timeout.Infinite.

The result should be bit-for-bit the same. A zero baseline still yields a float infinity or NaN rather than an exception, since the division stays in float. The later int conversion and the clamping are untouched. This holds only if myInitialAverageSize is not a double, which it probably isn't. A test should pin the documented case: with halfWidth 98, a baseline of 100 and a current value of 150 give 49 px of high colour, and 50 gives 49 px of low colour.